The NPC-related test classes (AI, designator, pet, and probably others) each carry the same boilerplate. Every one takes an xunit output helper in its constructor, defines a Dump method that prints Host.Exceptions, and has its own World setup that resets TestWorld, creates the NPC manager and lays a floor. Dump calls are scattered before assertions. The copies are drifting, and the dumping is noise, since the tests already assert that Host.Exceptions is empty. I want one shared world setup on NpcRig, and I want the per-class output plumbing gone so these fixtures are shorter and consistent.

Today each fixture builds its world by hand. AITests has a static World() that calls TestWorld.Reset(), NpcRig.Manager() and NpcRig.Floor(). PetTests has nearly the same method but returns the BoxCollider from Floor. DesignatorTests runs the same three calls and then adds a main camera. On top of that, every class injects ITestOutputHelper, stores it in _out, and defines Dump() to write each exception in Host.Exceptions. A few tests call Dump() just before their assertions.

The duplication is the real problem. Any change to the base NPC world means editing three or more copies, and a copy that misses an edit gives different starting conditions for reasons nobody would guess. The right home for the shared part is NpcRig, which already owns Manager() and Floor(). I'll add NpcRig.World() there and have the tests call it directly. DesignatorTests keeps its own World() because it also needs the camera, but that method will call NpcRig.World() first instead of repeating the three calls.

I could have moved the helper into a common base class, with the output helper and Dump included. I'd rather not. The tests are plain classes with static helpers, and a base class would force constructor injection on all of them just to keep a debugging aid. Dump adds little: every test that calls it also ends with Assert.Empty(Host.Exceptions), and a failing Assert.Empty lists the collection's contents, so the exceptions still show up in a failure message. With Dump gone, the using Xunit.Abstractions lines and the constructors go too.

One edge case is the Floor return value. PetTests' World() returned the collider, but every call site shown discards it, so a void NpcRig.World() is enough for them. I still need to check the rest of each file, and the other changed files, for any caller that relied on that return value. If one exists, it can call NpcRig.Floor() itself or keep a reference some other way. I also need to confirm that NpcRig.World() does exactly Reset, Manager, Floor in that order, so test behaviour stays the same. The spawner test in AITests creates its own NPCManager object right after World(), as it did before, so that is unchanged. The designator camera must still be created after the reset, otherwise Reset would wipe it; keeping it after the NpcRig.World() call preserves that.

Beyond the three files here, other test classes probably carry the same pattern and should be converted the same way. I'll also check whether anything still needs a System using for Exception once Dump is gone, though that is harmless if left.

No new test is needed. The existing suite is the check: every test should pass exactly as before. PatrolWalksItsWaypointsRoundInALoop should still see A, B, A. The reaction test should still log Surprised, Look, Shrug. The spawner should still register its NPC. Assert.Empty(Host.Exceptions) stays in each test as the guard against hidden failures.